The cooling calculation object keeps its final energy results in a generic final-energy container. Those results are meant to be building-level totals. They should be held in the building-specific final-energy type, so cooling results line up with how final energy is reported for the whole building.

In the P7Cooling namespace, the cooling class's FinalEnergy property is typed as P1FinalEnergy and is initialised with a new instance of that type. Next to it sit the Building, ExpenditureNumbers, Generators and Geometry properties. That means the cooling results live in the generic container and not in the building-scoped one. Other modules probably expect to aggregate the building-level type, and that would explain the mismatch. I want the property to be P1FinalEnergyBuilding, created eagerly the same way it is now, so callers never see null. I keep the property name FinalEnergy so existing references still compile, as long as they only use members that P1FinalEnergyBuilding also has.

Any code that assigns a plain P1FinalEnergy to this property, or reads members that only the old type has, will break. I still need to look at those usages and at the serialisation or mapping layers. A test should pin down that a fresh instance exposes a non-null P1FinalEnergyBuilding, and that results written by the cooling generators end up in it.